Downloading headers fails when cell A1 holds a number instead of text. The check for an existing "#Row#" header row compares A1's raw value directly against a string. It should treat any non-"#Row#" value as "not a header row" and then write the headers over it, without logging an error.

The header-creation code reads currentSheet.Range["A1"].Value and compares it to "#Row#". If it matches, it inserts a new first row and a new first column. Value comes back as an object, and through the dynamic interop it can be a double. I suspect comparing a double to a string fails at runtime or misbehaves, rather than just returning false. Wrapping the value in Convert.ToString makes the comparison a plain string comparison. That works for null, numbers and text alike. A number like 42 becomes "42", which is not "#Row#", so no rows or columns are inserted. I prefer this to type-checking the value first, because it is a single call and also covers empty cells.

The test should reuse the existing DownloadHeaders scenario. I'll set A1 to 42.0 and clear B1, then call DownloadHeaders again. After that, A1..C1 should read "#Row#", "os", "cpu", and the log should contain no "Error".